The device-notification code is hard to follow and partly mislabelled. The structure used to register for and read WM_DEVICECHANGE broadcasts is named as a handle broadcast, though it is filled and checked as a device-interface broadcast, and its name field has a prefix that does not match its other fields. The window handler compares wparam against raw numbers and borrows an unrelated mouse-hook constant as the removal code. The Open retry also writes the read-access mask as a bare literal. Please make the names and constants say what they mean, with no change in behaviour, so hot-plug handling can be maintained safely.

Today UsbHidCtrl declares a struct named DEV_BROADCAST_HANDLE. RegisterDevNotification fills it with dbcc_devicetype set to DBT_DEVTYP_DEVICEINTERFACE and a class GUID, and GetDevPath reads a fixed char array called dbch_name from it. The handler in the other file casts lparam to this struct and accepts it when dbch_devicetype equals 5, with a comment calling that DBT_DEVTYP_HANDLE. It is really the device-interface type, matching what registration asks for. So the struct name, the name-field prefix and that comment all suggest a handle broadcast, which is the wrong layout. The USBDevice class has a parallel struct with the same mismatch.

I rename the struct to DEV_BROADCAST_DEVICEINTERFACE and its name field to dbcc_name in both UsbHidCtrl and USBDevice, and update RegisterDevNotification and GetDevPath to match. Only names change. Field order, types and the 256-char buffer stay the same, so the size passed to RegisterDeviceNotification and the offset GetDevPath reads from do not move. I could have kept the old name and only fixed comments, but every cast site would still read as a handle broadcast, and that is the confusion I want gone.

In the handler I replace 32768 and WM_HOOK_MOUSE_TRACE with UsbHidCtrl.DBT_DEVICEARRIVAL and UsbHidCtrl.DBT_DEVICEREMOVECOMPLETE, and the literal 5 with UsbHidCtrl.DBT_DEVTYP_DEVICEINTERFACE. The old comment says WM_HOOK_MOUSE_TRACE has the same value as the removal code. Relying on that makes removal detection depend on a mouse-hook message id. I still need to confirm that UsbHidCtrl defines both DBT_ constants with the expected values (0x8000 and 0x8004), or add them. In Open's retry, the bare 0x80000000 becomes UsbHidCtrl.GENERIC_READ, which has that same value, so the requested access is unchanged. I also rewrite the doc comment on GENERIC_WRITE, which currently points at the literal.

Any other references to the old struct or field names, elsewhere in the project, probably also need updating; the compiler will flag them. A test should show four things. An arrival broadcast for a supported VID/PID still reaches WaitForDeviceArrival. A remove-complete broadcast still reaches WaitForDeviceRemove. GetDevPath still returns the full interface path. The Open retry still requests read plus write access.